With tool reset enabled, the annotation tool falls back to selection mode even when no drawing action was in progress, so a tool can be lost for no reason. Also, hovering over an unselected mark in selection mode keeps whatever cursor was showing before. The tool should reset only after an actual action finishes or is cancelled. An unselected hit should show the default cursor.

ResetAction checks whether _action is non-null and, if so, completes the pending action. After that it checks Annotator.Settings.IsResetToolEnabled and sets Tool to ART_MARK_NONE. That second check runs on every call, so any path that calls ResetAction without a pending action also drops the current tool. I'll capture whether an action existed before it is cleared and require that flag along with the setting. Checking _action afterwards won't work because the cleanup block probably nulls it. The setting itself still decides whether the reset happens once an action really ended. I haven't reviewed which callers hit ResetAction with no action, but guarding inside the method covers all of them.

For the cursor, the selection-mode branch only sets move or resize cursors when Page.MarkIsSelected(pickId) is true. Otherwise it leaves a stale cursor, for example a resize arrow from a mark that was just left. An else that calls _cursor.SetDefault() fixes that, and the comment needs updating to match. Tests should check two things. First, the tool persists when ResetAction runs idle, and it still resets after a completed action with the setting on. Second, hovering an unselected mark yields the default cursor.